In the array converter's WriteJson, the local that collects elements for output is named hsonObject. The name looks like a typo, and it calls the thing an object when it is a JArray. It should get a clear, correctly spelled name so the code reads honestly and is easier to maintain. Behaviour must stay exactly the same.

WriteJson checks that the value is an Array and casts it. It walks the elements up to arr.length and wraps each one in a JValue, which means elements are expected to be primitives. Each JValue goes into a JArray held in a local called hsonObject, and that JArray is written to the writer. Anything that is not an Array gets the "Expected haxe.root.Array" exception. The local's name is the only problem. "hson" is probably a slip for "json", and "Object" is wrong for a JArray. I'll rename it to jsonArray in all three places: the declaration, the Add call and WriteTo.

This is a pure rename, so the output, the element wrapping and the exception path stay as they are. I'm leaving the primitives-only assumption alone and not touching control flow. Nearby cleanups in other files, such as redundant casts and a clearer local in the pool-freeing code, are in the same spirit. No new test is needed. Any existing serialization test for arrays should still pass unchanged.